When an order is saved, incoming payments that match none of the payments already stored come out without their order and order form ids, so they are not linked to the order. Every incoming payment should end up carrying the order's id and the form's id, whether or not it matches an existing payment.

Right now the loop over `orderPayments` gives a payment `OrderId` and `OrderFormId` only when `orderPaymentsExist.Any(...)` finds a match. The match is by the same `PaymentId`, any existing payment whose status is not `PaymentStatusEnum.Void`, or the same non-empty `InvoiceNumber`. In the other branch, the loop only removes the payment's id from `orderPaymentsExistIds`. So a new payment, for example one arriving when every stored payment is Void and nothing else matches, is left with no link to the order or form.

I will keep the match condition as it is, negated, to guard the `orderPaymentsExistIds.Remove` call. That call then runs in exactly the same cases as before. I will move the two id assignments out of the branch so they run for every payment. I am not changing the bookkeeping of that list here. A test should cover two cases: a fresh payment, with all existing payments Void, gets both ids; a matched payment still gets them. It should also confirm the list contents are the same as before.